The resource service's result codes are hard to work with: the same outcome goes by different names in different screens. A missing resource, a duplicate name, a resource in use, a generic failure and a full entry limit each have several spellings and casing styles. In this save/edit flow, for example, a duplicate name is DataNameDuplication and a generic failure is Other. Other models use SAMENAME_EXIST, RouteSet_Exist or NG for those same outcomes. I want one clear name per outcome, used the same way everywhere, so the handlers can be read and compared across resource types without guessing.

Right now this model branches on result codes whose names are unclear. A deleted set comes back as ResourceDestIdNotFound. The save switch handles at least eight more. DataNameDuplication and UseResourceId each ask Yes/No and resend the same props with bForce set. FileLoadError shows file_rename_locked and calls back false. Other shows colorReplaceProp_Update_error and calls back false. RscOverMaxCount calls back only when the message closes with OK. Sibling models spell the same outcomes as NotFound, RESOURCE_SPACE_NOFOUND, SameNameCreateError, DuplicateName, ExcessMaxEntry, RouteSet_MaxEntry and so on. The enum has probably grown an alias per screen. I will move every caller onto one vocabulary: RscNotExist, RscExist, RscMaybeUsing, RscUsing, ReadError, Error, RscMaxEntry and DiskFull.

I am not adding a translation layer or keeping the old names as obsolete aliases, because that would just carry the confusion forward. Behaviour in each branch should stay as it is: same messages, same log text, same callback values, same bForce retry. It is only the label that changes. The risk is in the mapping. Each old member has to land on the new member that carries the same underlying value. Otherwise a case silently starts matching a different server outcome. UseResourceId becoming RscMaybeUsing while JOB_USING becomes RscUsing needs particular care, since those are probably distinct codes. If two old labels in one switch collapse into one new member, the compiler will reject the duplicate case, so each switch needs a check.

The enum definition itself and every other consumer must change at the same time. The same applies to the colour-type names used in the density adjust model. A test should feed each result value into the save handler and pin the message key shown, the callback argument, and whether a forced retry is issued.